When a player tries to create an account with a password that is too short and clicks OK, the account dialog closes. The hint that the password needs at least 8 characters is lost, and the typed data goes with it. The dialog should stay open and show the hint so the player can fix the input. Only a successful submission should close it. The password-reset dialog behaves the same way and needs the same treatment.

In ProfileMenu, the register/login dialog is an AcceptDialog. It still has Godot's default hide-on-OK behaviour, so pressing OK hides it at once, before the validation hint can be seen. ShowPasswordResetDialog has the same problem, which is worse there because its code step is meant to appear inside the same open dialog. My fix is to set DialogHideOnOk to false on both dialogs. The validation and success paths then decide for themselves, and success closes the dialog. I prefer that to reopening a new dialog after a failure, because reopening would lose the fields the player already filled in. I still need to check that every success path really hides or frees the dialog, or it will now stay open.

For the test (J33) I follow a real player. First I accept the consent dialog, since accounts are online. Then I open the profile menu, fill in the three LineEdits with a 4-character password, and press the OK button itself rather than emitting Confirmed. That way Godot's hide logic actually runs. After a couple of frames I assert that the dialog is still valid and visible and that its texts contain "mindestens 8 Zeichen".